When a bound item gets a new setup, it raises a blanket property-changed notification, and the binding source holding it also resets its bindings afterward. The UI refreshes twice for every setup change. Each setup change should trigger only one refresh, so the double work goes away.

Right now, two classes in the bindings namespace have a virtual OnSetupChanged that calls OnNotifyPropertyChanged(string.Empty). That is a "refresh everything" notification. The binding source that owns the item already resets its bindings once a new setup is applied, so the item's own notification is redundant and probably makes bound controls re-read every property twice. I'm emptying the base OnSetupChanged in both classes instead of removing the call from the binding source. The source-level reset covers the whole list in one pass, while per-item notifications scale with item count. I'll keep the method virtual so subclasses can still react, and add a doc comment saying who does the refresh.

Subclasses that override OnSetupChanged and call base may have relied on the notification. I still need to check them, and check any caller that invokes OnSetupChanged outside the binding source's reset path, where nothing would refresh any more. A test should confirm that OnSetupChanged on either class raises no PropertyChanged, and that a setup change through the binding source still updates bound values once.